Three import routines in the FX fixing region each build the Excel OLE DB connection string themselves, with the same four statements copied into each. If one copy is changed, for example the extended properties or how the provider and file are passed, the others can silently drift and one import path would open workbooks differently from the rest. I want the connection string for these imports defined in one place, so every path produces the same string for the same provider and file. The string each caller gets must stay exactly as it is today.

Right now, in three places in the Import_FX_Fixing region, the code creates an OleDbConnectionStringBuilder. It sets Provider to strOLEDBVersion and DataSource to m_ImportFilePath plus a backslash, the name and ".xlsx". It sets "Extended Properties" to "Excel 8.0" and copies ConnectionString into strMsg. That strMsg is then handed to an OleDbDataAdapter reading "SELECT * FROM [Sheet1$]". The three copies are identical apart from their surrounding comments. Nothing is broken. The risk is that they drift.

I'll pull the builder work into one private static method in this class. It takes the provider name and the full file path and returns the connection string. I'm keeping the builder and not switching to plain string concatenation. The builder sets provider and file as values, so a semicolon or other separator in either one stays inside its own value and can't start a new key. I'll say that in the method's summary so nobody "simplifies" it back to concatenation later. The caller still builds the path, so each call site keeps its own m_ImportFilePath + "\\" + name + ".xlsx" expression and its comment about where that path comes from. The helper only needs to know it gets a complete path, not how that path was made.

A shared utility that both this class and the spread engine class call is an option I'm turning down. The spread engine class has the same three-way duplication, and it gets its own private helper doing the same thing. Those two classes live in different namespaces, and I'd rather not add a cross-class dependency for four lines. Keeping each helper private and next to its callers keeps the change local. The cost is two copies of the logic, one per class. Both need to stay in step, so I'll give them matching comments.

There are no edge cases that change behaviour. The provider string and path are passed through as they are, the extended properties value stays "Excel 8.0", and each caller still assigns the result to strMsg before building the adapter. The check that throws when the configured OLEDB version doesn't match the installed one still runs before the string is built, so any error keeps its existing ordering. Paths that contain a semicolon or equals sign behave as they did before, because the builder was already in use.

For tests, I'd pin down that the helper's output equals what the old inline code produced for the same provider and path, including a path with a semicolon in it. DataSource read back through a new builder should return the full path intact, and the "Extended Properties" key should still read "Excel 8.0". It's probably also worth one test per import entry point confirming it still reaches Fill against a Sheet1 workbook.